The launcher can check an installed game folder for consistency, but nothing confirms that the integrity checks for downloads work. Two checks matter. A downloaded package must match its published MD5, whatever the letter case of the hash. A file fetched by the multichannel downloader must be compared chunk by chunk against the metadata on the mirrors. That check should move on when a mirror is down, and it should report every bad or missing chunk, not just the first. Corrupted or cut-off downloads need to be caught before they reach an install. These checks should be resolvable from the launcher's service setup and covered by tests.

The test container's DI setup registers the patch algorithms and the folder-level `IConsistencyChecker`, which the existing quick-check test uses. A comment says this is the consistency part of `AddUpdateServices`, kept there until that file compiles. The hash and chunk checkers from `PriteRix.ConsistencyControl` are not registered anywhere in that setup. So asking the provider for `IConsistencyControlService` or `IMcdConsistencyChecker` would probably fail, and these paths have no coverage.

The smallest fix is to call the project's own `DiExtensions.AddConsistencyControl(services)` next to the existing consistency registration. I would not register each service by hand, because that would drift from the real composition. I call it as a static method rather than with extension syntax, probably to avoid ambiguity with other `DiExtensions` classes in scope. It also needs a look whether that registration provides `MultichannelDownloaderOptions` as a shared instance. The chunk test changes `ChunkSize` on the resolved options and relies on the checker seeing the new value.

For the package check, I want a test that hashes random bytes and formats the MD5 as uppercase hex. `EnsureConsistencyByHash` should accept that file, and `CheckHash` should accept the same hash in lowercase, which pins down case-insensitive comparison. Flipping a single bit must make `EnsureConsistencyByHash` throw `ConsistencyControlServiceException`, and the exception's `FilePath` must name the file, so callers can tell which download to fetch again.

For the chunk check, I set the chunk size to 4096 and serve content of five full chunks plus 100 bytes from a `StandInServerFixture`. The channel list puts an unreachable endpoint first, so the checker has to fall through to the working mirror. An intact file gives no corrupted chunks. Flipping one byte inside chunk 2 must report exactly `[2]`, which tests the index arithmetic at a position that is not on a boundary. The important edge case is truncation. Cutting the file to one chunk plus 10 bytes leaves chunk 1 partial and chunks 2 through 5 absent, and the expected answer is all of 1 to 5. That pins down that a short file reports every chunk it lacks instead of stopping at the first read that fails.